There is no way to generate the VAT settlement journal entry for a period. Today the accountant has to add up output and input VAT by hand and key in the entry. The app should ask for the start and end dates and then post the entry, dated on the last day of the period. The entry should clear output VAT against input VAT, book the balance as payable, and open the new entry on screen so it can be checked.

The tests so far cover the receivables and payables side (cartera), built from purchase documents through the Documento helper and from sales invoice headers in CABEFACV. Nothing turns those VAT totals into a settlement entry. The data is all there: TOTIVA on sales invoices gives output VAT, and the purchase documents carry input VAT. The new menu option must ask for the period, sum both sides for documents dated inside it, and write ASIENTOS lines dated on the "to" date. Those lines are a debit to 477 for output VAT, a credit to 472 for input VAT, and a credit to 4750 for the difference. When done, it opens the entry window titled with its number. I'll ask for the dates through a date prompt (FrmPreguntarFecha) shown twice, once for each date, instead of building a dedicated two-date form. If a shared date prompt already exists I'll reuse it, and I still need to check that.

Edge cases need thought. A period where input exceeds output should probably become a receivable line rather than a negative credit. A period with no VAT shouldn't post an empty entry. Documents dated exactly on a boundary date must be included. The test pins down the normal case: a purchase document of 104 (4 of VAT) and a sale with 30 of VAT, both in Q1 2024. It should produce lines 1 to 3, all dated 31/03/2024, with 30 on 477, 4 on 472 and 26 on 4750, and then the "A3ERP - Asiento 1" window must be open. Because the prompt is modal, a timer fills TFecha and presses BAceptar. It tags each window so a given instance is filled only once.